Several private fields in the RepoRPG runtime have cryptic abbreviated names, such as `_hsHL` for the host-settings search highlight cache. These make the host settings and HUD code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

The host settings search keeps a dictionary keyed by `ConfigEntryBase` that holds three strings per entry: the highlighted title, the title with a pending tag, and the highlighted description with its default. The rebuild pass clears and fills it. `RowDesc` and the host row drawing read it only while `_hsActive` is true. The name `_hsHL` says none of this, so I am renaming it `_hsHighlights`. While at it I am also renaming other opaque fields in the same declarations: `_ccTmp` becomes `_ccBatteries`, `_hcCrs` becomes `_hcRenderers`, `_crs` becomes `_canvasRenderers`, and `_sbPh` becomes `_sbPlaceholder`.

This is a pure rename. Every reference has to change in the same step, or the build breaks. That covers the declaration, the `Clear` calls in both rebuild paths, the assignments, and the `TryGetValue` reads in every `RowDesc` and `DrawHostRow` copy, including this file's. Renaming the fields with the compiler's rename tooling is safer than search-and-replace, because `_hsHL` is a prefix-free token but the short names like `_crs` could appear inside longer identifiers. There is no behaviour to test beyond the project compiling, with search highlighting and pending titles looking the same as before.